Several test classes set up "the player chairs a fresh guild of their own" by repeating the same server steps. These are leaving any current guild, clearing the join wait, founding a guild and joining as chairman. Each class then adds its own extras. The setup should live in one place so that a fix in one spot reaches every test.

In UnionWarTests, OwnGuild is private and takes no arguments. It ensures the main menu, runs on the server to leave the player's current guild if sociaty_id is above zero, drops the player from Api.JoinAfter, founds a guild named "Comets …" in the player's area, joins it as chairman, syncs, and returns the guild. NewUnionWarTests and MineCartTests repeat that same sequence under other names. They differ only in a few extra server tweaks: guild construct points, gems, mine vigor and cards.

I'll make OwnGuild internal and give it an optional callback of Player and Api.Guild. It runs inside the same OnServer block, right after the join and before Sync, so the extras happen in one server pass with the guild already in hand. A null default leaves existing callers unchanged. The other classes then call it with their tweaks. Guild names become "Comets" for all of them. That seems harmless, since the id-plus-count suffix probably keeps names unique. The existing tests using these helpers should still pass unchanged.